The model DTOs name enums through the partial path Common.Enums, for example in AllowModify and ObjectType on the price class. That path resolves through the enclosing namespaces and can bind to the wrong Common, or fail outright, once another Common namespace comes into reach. Every such reference should point unambiguously at RnD.Common.Enums so the build keeps working.

Today the price class's AllowModify getter returns Common.Enums.AllowModify.ModifyAllowed when EffectiveFrom has no value or lies in the future, and ModifyNotAllowed otherwise. ObjectType always returns Common.Enums.ObjectType.Price. VB resolves Common relative to the containing namespace, Model, and its parents, so any Common namespace that lands closer in scope would win that lookup. The behaviour itself is fine. Only the name lookup is fragile.

I'll spell these references as Global.RnD.Common.Enums, which anchors them at the root. An Imports alias would fix one file but would still leave a relative lookup behind. The same pattern shows up in many DTOs, including the ChartType, Request, WellType and DataLanguage ones, plus interface Implements clauses such as Common.Interfaces.IHasComment, so all of those need the same treatment. A compile across the solution is the real check. A quick test can confirm that ObjectType still reports Price and that AllowModify still turns on EffectiveFrom versus now.